The mall daily report shows no breakdown of visitors by corridor. Operators can see totals, but they cannot tell which corridor drew how many people at what hour of the day. They want a corridor section in the report with a grid that has one row per corridor and one column per hour, and each cell showing the visitors counted going in. Corridors and hours should appear in sorted order. The section may hold more than one such grid, stacked down the page, and each grid must work without clashing with the others.

The report class already builds its content in code and logs any failure through WriteExceptionLog with the class name and the report parameters. It has no way yet to turn the corridor camera data into a table. The data arrives as a list of CorridorCameraViewModel with Hour, CorridorName and ValueIn fields. Counting visitors per corridor and hour is a two-way pivot, so a Telerik Crosstab is the natural choice: the hour grouping drives the columns, the corridor grouping drives the rows, and a single body cell sums ValueIn. A flat Table would force me to pre-pivot the data and hard-code the hour columns, and the hours present probably change from day to day.

Because the section may need several crosstabs, I am putting the construction in one private helper. It takes the data, an index and a vertical offset in cm. Telerik item and group names have to be unique within a report, so I suffix every name with the index. I do this for the crosstab, its four text boxes and both TableGroups. The offset puts each crosstab at locationY cm down the panel, at x 0. The corner cell reuses the existing MallDailyReportViewer_Hour resource string, so it follows the report's localization. I give the body column a width of 1.5 cm and the row a height of 0.4 cm. Both groups sort ascending so that corridors and hours read in order. The text boxes must be added to the crosstab's Items as well as being assigned to cells and groups, or they will not render.

The callers still need wiring. Something has to build the corridor section panel, split or pass the data, work out each locationY from the previous crosstab's height, and add the returned crosstabs to the panel. That is probably done where the other sections are built. A test should check three things: the names stay unique across indexes, each corridor shows up as one row with the hours ascending, and a cell's value equals the sum of ValueIn for that corridor and hour.